Several accounting business entities call `Utilities.GetDisplay` and `Utilities.RaiseEvent` without saying which `Utilities` they mean. This is probably ambiguous now, or becomes ambiguous as soon as a second `Utilities` type is in scope. The calls should point to PacketParser's helpers without doubt, and stale data-access imports should go, so the layer builds cleanly.

Right now properties such as `SanadStName`, `SanadTypeName`, `StatusName` and `ActionName` call bare `Utilities.GetDisplay(...)`. They rely on `using PacketParser;` to resolve the name. These files also import namespaces like `Accounting.DataAccess` and several `EntityCache.DataAccess` ones. If any of those exposes its own `Utilities`, or a `Utilities` type sits in an enclosing `EntityCache.Business` namespace, the bare name probably becomes ambiguous or binds to the wrong type. It also keeps the business entities tied to data-access namespaces they don't otherwise seem to need. I'll qualify every call as `PacketParser.Utilities` and drop the data-access and other unused `using` directives in the files I touch.

A per-file alias would also work, but it hides the choice at the top of each file. Writing the full name at each call site states the intent directly and reads the same everywhere. One risk is that a namespace or member named `PacketParser` nested under `EntityCache` would shadow it; I still need to check for that. I also need to check every removed `using` to confirm nothing else in those files depended on it. The display properties should return exactly what they did before, so a test should assert the `GetDisplay` text for a few enum values of `SanadSt` and `SanadType`.